Three player bugs need fixing. After an attack ends, the navigation agent stays stopped, so the player can't walk. Losing every heart doesn't end the round. Dismounting a horse leaves the player frozen. Each should return the player to a playable state, or end the game when life runs out.

In Basic_anim, Every_End clears onetime and sets can_move back to true. It never resumes the NavMeshAgent, so nav.isStopped stays true after an attack and the player can't move even though can_move says it can. The damage path for a non-bot decrements easy.me.life and updates the UI. It then checks the component's own life field to decide whether to call finish, so the round-wide hearts can hit zero without ending the round. Dis_Mount sets can_move to false, which leaves the player stuck after getting off.

I'll resume nav in Every_End, guarded against a null nav. The death check should read easy.me.life so it uses the same counter that was just decremented. Dis_Mount should set can_move to true. The tests should pin down three things: nav.isStopped is false after Every_End, two more takedmgB calls from life 2 set round.over, and can_move is true after dismounting. The job log output should also report these values.